The model type for individual microbiology agent results (vrkpaType) lacks two optional attributes that the newer DASTA DS4 laboratory schema defines. One marks whether the examination was done by sequencing ("A"/"N", "N" by default). The other gives the epidemiological severity grade for that agent (0 not significant, 1 suspect, 2 significant), which NZIS recommends. Documents that carry these values probably have them flagged as unexpected or lost when read and written. Both should be readable, editable, bindable and round-tripped like the neighbouring attributes.

Right now vrkpaType exposes its attributes as properties with backing fields. Each setter skips equal values and raises NotifyPropertyChanged. Each property carries Field, DataMember and XmlAttribute metadata that give the label, pattern, description and node URI. Nothing covers v_seq or sez, so this class has no place to hold those values. The related types are picking up attributes from the same later schema revision: vrkType gains lokal_mo, info_s and its own sez, auzkuType gains elabidzad_sk, and another type gains odber_mist. vrkpaType should follow the same approach.

I add v_seq and sez as optional string properties in the existing style. I place each beside a related neighbour. v_seq gets the ^(A|N)$ pattern from the schema. sez keeps the schema's reference to the severity codebook in its description rather than being restricted to an enum. That keeps it consistent with how vrkType's sez is typed, and it tolerates values outside 0–2. Default is null: an absent v_seq means "N" by the schema's convention, and I do not make that explicit.

Properties alone are not enough. The _v_seq and _sez backing fields have to be declared. This class's native serialize and deserialize paths need a look: they must write both attributes, read them back, and add ":v_seq" and ":sez" to the allowed-attribute set so they are not reported as unexpected. A validation hook for v_seq's pattern probably belongs alongside the others. A test should round-trip a vrkpa element with both attributes and confirm the values survive with no unexpected-attribute report. It should check that omitting them leaves null, and that a v_seq value other than A or N is rejected by validation.